A NewPosition object with moreThenOne set walks its waypoint path correctly the first time it is triggered. A second trigger after the path is finished fails, because the code indexes past the end of the waypoints. Triggering it again should walk the same path from the first waypoint.

In the multi-waypoint branch of NewPosition, the object moves towards newPositions[counterPositions]. On arrival it advances counterPositions. When the last waypoint is reached, it clears start (and may set itsTime). Nothing ever sets counterPositions back, so the next StartAnimation reads newPositions at an index one beyond the last element. The fix I prefer is to reset counterPositions to 0 in the same place the path finishes, next to start = false. Doing it there keeps the reset tied to the end of the path, not to the start of a new one. I also need to update the comment that currently warns about this problem.

The scene test should build a two-waypoint path (0,1,0 then 1,1,0) at speed 10 and trigger it once. Then I assert the object ends at the last waypoint. Next I click again and wait briefly. It should be partway along, heading back toward the first waypoint (x near 0.2), which proves it restarted from index 0. After a longer wait it should be back at the final waypoint.